Searches on internal links, and searches through linked databases, do not build their search value correctly. The query should match on the user's truncated search term, with each term bound once as a statement parameter, so that these searches return the right records.

Today the internal-link search path calls NextParameter on the truncated search value and passes the result on as the term. That holds both in the generic case and in the allLevels branch that feeds GenerateInternalLinkGenericStatement. The linked-search builders in the other file do the same before calling LinkedSearchBaseSet, passing an index of 0. NextParameter probably registers the value on pelnemexSqlStatement and returns a placeholder name. The downstream builders likely parameterize their term again, so the SQL ends up comparing against the placeholder text rather than the user's term, and an extra parameter is left on the statement. That still needs a look in each consumer.

I will pass the plain TruncateValue result and let the statement-building code bind the parameter once. The other option is to stop the downstream builders from parameterizing. I am not taking it, because those builders probably serve other callers that already pass raw values, and I would have to check every caller. I keep truncation exactly as it is. All four linked-search sites in the other file need the same edit, or the two paths will disagree. A test should check that a generic internal-link search and an allLevels search each bind exactly one parameter holding the truncated term, and that each linked-search variant does the same.